The Floor database methods for update, delete, delete-all and add catch SQL failures, write them to the debug log and return as if nothing went wrong. Callers cannot tell whether a floor was actually saved or removed, so failed writes pass silently. For example, after a failed add the caller's Floor keeps its old id. These operations should still log failures, but they must also make them visible to the caller so that errors can be handled or reported.

Today each of these Floor methods wraps its work in a try/catch. The catch sets the error field to the exception message and calls AjouteDebugSQL with a tag such as "FloorUpdateSQL: error:", "FloorDeleteSQL", "FloorDeleteAllSQL error:" or "FloorAddSQL: error:", and then the exception goes no further. In the add path the new key comes from "Select @@Identity". If that result is DBNull, Convert.ToInt32 throws, so user.id keeps its old value and the caller gets no signal. I want to keep the logging and the error field, and add a bare throw after the log call. A bare throw rather than a wrapper or a status return keeps the original stack trace and exception type. It also leaves the method signatures alone, so callers that already handle exceptions carry on working.

One knock-on effect is the outer delete method that opens the connection and calls the inner DeleteAsync. Its comment says inner errors are caught there and that the outer catch only sees connection-open failures. That stops being true: inner failures will now reach the outer catch and be logged twice. I need to rewrite the comment to match, and the add comment about DBNull needs the same treatment. I still need to check whether that outer catch rethrows. If it doesn't, delete failures will still be swallowed at that level. Callers of these methods probably also need a look to make sure they handle exceptions. Tests should make each command fail, confirm that the exception reaches the caller, and confirm that the error field and the debug log are still set.